When a watched Dao is sent, its state is serialized once for the outgoing data and again to record what was sent. If entries change between those two steps, the recorded state can differ from what actually went out. Then a real change is not seen as dirty and is never sent. The recorded state must match the sent data exactly.

Today the sender does two things in a row. It stores dao.SaveJson() into data under the type name, then sets dao.IsDirty = false. For a watched Dao (kept not null), that setter calls SaveJson() a second time and stores the result in kept. So kept is a second serialization, not the one that was sent. Any change in between, or any difference between the two calls, leaves kept out of step with what went out. IsDirty compares kept with a fresh SaveJson(), so that change can then go unnoticed. Serializing twice is also wasted work.

I want one operation that serializes once, clears dirty, stores that same string in kept when watched, and returns it. The sender can use it in place of its two steps. The IsDirty = false branch of the setter can delegate to it too, so both paths behave the same. The setter no longer takes a bare value: setting true only sets dirty. One cost is that clearing an unwatched Dao now runs SaveJson and discards the result. Tests should pin down three things. For a watched Dao, the string sent equals kept afterwards. IsDirty is false right after sending. A later edit makes it dirty again.